The private list that holds fiduciary member items in the AgencyMD ETL schedule builder has a misspelled name, with the letters transposed so it reads "fidcuiary" instead of "fiduciary". It sits right beside correctly spelled siblings for individual, pass-through and corporate members, so it stands out. It also makes the field hard to find by search and invites copying the typo elsewhere. The field should be spelled correctly everywhere it is used, with no change to how fiduciary items are collected, cleared or grouped into schedules.

The class keeps four parallel lists of tuples of DataSlot, Binding, IDataElement and an int sequence. The fiduciary one is named `_fidcuiaryItems`. Items go into it when the parent slot's last segment id equals `FiduciaryMembersSlotId`. The list is emptied alongside the others when the schedules are reset, and it is added to `_schedules` under that same id only when it has any entries. The constant name is already spelled correctly. Only the field carries the typo, so search or review looking for "fiduciary" misses it.

The fix is a plain rename to `_fiduciaryItems` at every use: the declaration, the add in the slot-dispatch branch, the `Clear()` call in the reset, and both the `Any()` check and the `_schedules.Add` in the grouping step. Because the field is private and readonly, the rename cannot reach callers outside the class. Still, I'll check for any reflection or string-based access to the old name elsewhere in the project, which is unlikely but cheap to rule out. I'm not touching the long tuple type or merging the four lists into a dictionary keyed by slot id. That refactor would change structure and risk the ordering of `_schedules` inserts. The task is only the spelling.

Behaviour should be identical afterward, and the compiler enforces that every reference is updated. No new test is strictly needed. If there is coverage of schedule grouping, it should still show that fiduciary-slot items land under `FiduciaryMembersSlotId`, and that an empty fiduciary list adds no schedule entry.